The tap-talk branch of GameManager is hard to read. When a character is tapped, the code picks a random balloon line for the current talk stage. It stores the number of available lines and the chosen position in locals named num1 through num5, and those names say nothing about what they hold. Anyone changing this dialogue selection has to decode each stage separately. I want the three stage branches to use names that plainly mean "how many lines" and "which line". The same intent should read the same way in every stage. Dialogue selection, animation numbers and voice choices must behave exactly as they do now.

Each talk stage in the tap handler works the same way. If the flag is set, it uses entry 0 of the stage's array. Otherwise it takes the length of talkStage1, talkStage2 or talkStage3 and calls Random.Range (1, length) to get an index. For stages two and three, it uses that index for the balloon text through string.Format with charaName, and also for the face, body and voice arrays. Stage one only needs the length. It sets faceAnimeNum and bodyAnimeNum to 0 after the if/else. The logic is uniform, but the locals are numbered num1 to num5 across the branches. That hides the fact that three of them are always a count and the others are always an index.

I'll use the same two names, talkCount and talkIndex, in every stage instead of giving each stage its own name. Matching names make the parallel structure obvious. Anyone adding a stage or changing one branch can then compare branches line by line. This is possible because each declaration sits inside its own else block, which is a separate nested scope. Two sibling blocks can each declare talkCount without clashing. What I still need to check is that nothing named talkCount or talkIndex is declared in an enclosing scope of the method. C# rejects a nested local that shadows an outer one, and that would stop the build.

This is only a rename, so the expressions must stay exactly as they are. That means the same lower bound of 1 in Random.Range, the same arrays read, and the same index used for the text and the face, body and voice lookups. I don't want to merge the branches into a helper at this point. The stage arrays are separate fields, and folding them together would change more than readability calls for.

No other files need to change. A test, if there is one, should check that for each stage the balloon text and the face, body and voice numbers all come from the same randomly chosen index. It should also check that the flagged path still returns entry 0.